The view model's program-settings modified flags still use the old name for the "nothing modified" value of SettingsModifiedType. The new programming wrappers call it NothingModified. The view model should use that same name, so the project builds against one vocabulary and the reset logic stays unchanged.

The private setter of ProgramSettingsModifiedFlags in the view model handles a reset as a special case. When NonDestructiveModified or DestructiveModified is set and the incoming value equals SettingsModifiedType.NotModified, it stores that value and raises the property change. The new SettingsWrapperBase and its clearing helper use SettingsModifiedType.NothingModified, so the enum now carries that name. The view model's reference to the old name is probably what breaks or diverges. I could keep NotModified as an alias in the enum, but two names for one value invite exactly this kind of drift. I would rather rename the reference and the explanatory comment above the setter.

Only the name changes. The condition, the early store and the "flags only added" rule stay as they are. I still need to search the rest of the project for remaining uses of NotModified, including XAML or converters. A test should pin down two things. A reset from a modified state stores NothingModified and raises ProgramSettingsModifiedFlags. Assigning NonDestructiveModified alone while DestructiveModified is set leaves the flags untouched.